In the wizard code that builds the Brinelio document, three blocks read the current UI culture and pass it to CreateXml, and each stores it in a variable called `piazza`. That name says nothing about UI language, and the nearby comment already warns that the UI language and the culture passed to StampaBrinelio can differ. The PDF rendering step has a similar problem: the loaded FO document sits in a variable named `async_generic_doc`. I want these locals renamed so each name says what it holds. Nothing the code does should change.

Each of the three blocks calls `StampaBrinelio` with `CultureInfo.CurrentCulture.Name`. It then takes `Thread.CurrentThread.CurrentUICulture.ToString()` into a local called `piazza` and hands that to `p23.CreateXml`. The comment above the first block says CreateXml gets the UI language and that the two values can differ. That difference is the one thing a reader of this code has to keep track of, and `piazza` hides it. Anyone tracking down a wrong-language output would have to follow where the value comes from to learn which culture it is.

I'll rename the local to `linguaInterfaccia` in all three places. Some of the surrounding comments are in Italian, and the name translates the comment's wording about the UI language. I'm keeping a variable instead of inlining the `CurrentUICulture` call into `CreateXml`. A separate, named value puts the two cultures side by side, and that is what the comment is trying to show. I'm also not pulling the three blocks into a shared helper. That would change the structure, and this work should stay a rename with no behavioural change.

In the rendering section, the `XmlDocument` is created with `XmlResolver = null`, loaded from `fo_filePath`, and passed to `driver.Render` together with the output stream. It is called `async_generic_doc`, although nothing about it is asynchronous or generic. I'll rename it to `documentoFo`, which states that it holds the loaded FO input. The resolver setting, the load, the render call and the closing of the stream all stay exactly as they are. Only the identifier changes.

All these variables are local to their own blocks. The three `linguaInterfaccia` declarations sit in separate scopes, just as the three `piazza` declarations do now, so there is no conflict. I need to update every use: the `CreateXml` argument in each block, and the `XmlResolver`, `Load` and `Render` lines for the document. No other file refers to these locals. No new test is needed beyond confirming that the project builds and that the existing print and PDF paths give the same output as before.